Several report queries, including the 02/03 TCMR form and the tetanus-for-women counts, swallow every exception and hand back an empty model. A failed search, a bad date or a missing setting then looks the same as a period with no data, so all counts come back zero. Failures should reach the caller instead.

Right now each of these methods, which return TCTEMau02TCMR or UonVanPhuNu, wraps its work in a try and catches every Exception. The catch returns a freshly constructed model with every count at its default. The comments in the query builders even document this. DateTime.ParseExact on TU_NGAY throws on anything not in "dd/MM/yyyy", and the caller's catch turns that into a zero report. The same happens when a ConfigurationManager index key is missing or the Elastic search fails. Nobody can tell a real empty period from a broken query.

I'll make each catch a bare throw, which keeps the original stack trace, rather than deleting the try blocks. That keeps the shape of the code and touches as little as possible. I'll also reword the comments so they say the exception is passed on. The other report files with the same pattern get the same treatment. The callers above these methods probably still need a look, to make sure they handle or surface the exception instead of crashing the page. A test should feed a malformed TU_NGAY and assert that an exception propagates, not an empty model.